For macOS app bundles, the default color for a game ignores the app's actual icon. What comes back looks like a value derived from the bundle itself, not its artwork. The default color should come from the icon the bundle declares in its Info.plist. A bundle with no icon should get the color of the generic app image. That way the color matches what users see in Finder and the Dock.

The current test for GetDefaultColorFromExe only checks three things about a bundle. The result must match the #FFRRGGBB pattern, two different bundles must get different colors, and asking twice must give the same answer. Those are the properties of a color probably derived from the bundle's name or path, not from its icon. So the service-side code needs to read Contents/Info.plist, take CFBundleIconFile, and find the matching .icns under Contents/Resources. It has to accept the name with or without the extension. Then it walks the icns entries to reach an image it can decode, such as an ic07 entry holding a PNG, and computes the color from that image. Where that lookup and parsing live in the service still needs a look. When there is no plist key or no icon file, it should fall back to the system's generic application icon, not a made-up color.

For the test, I build a real minimal icns by hand. It has the "icns" header and one ic07 entry. Each carries a big-endian length that counts its own 8 header bytes, so the file length is 16 plus the PNG and the entry length is 8 plus the PNG. The PNG is a flat (20, 60, 210) image, so the expected result is exactly #FF143CD2. A bare bundle should return the generic image's grey, #FF808080. That pins down both the icon path and the fallback, and I drop the looser checks on format and distinctness.